The view models that reorder treatment sets and treatment set subgroups hold the current order number in a local called `temp` before moving an entry up, moving it down, or deleting a subgroup and closing the gap. The MH toolbox group handler also calls the clicked group `temp`. The name says nothing about what the value is, so the swap and renumbering logic is harder to follow than it should be. Give these locals names that say what they hold. Reordering, deletion and group filtering must behave exactly as they do now.

Five places in this view model follow one pattern. When a subgroup or treatment set moves up or down, the code copies the selected entry's OrderNo into a local named `temp`. It then uses `temp - 1` or `temp + 1` in a FirstOrDefault to find the neighbour, changes both OrderNo values, and rebuilds the collection sorted by OrderNo. The subgroup delete path works the same way: it keeps `tsg.OrderNo` in `temp`, deletes the subgroup, and lowers the OrderNo of every later subgroup by one, saving each one as it goes. The comments around these spots already explain the 1..n numbering and the "old 3 becomes 2" example. The local's name is the one part that gives no help.

The fix is simply the name. In every case the value is the entry's order number as it stood before anything changed, so `orderNo` is accurate and also matches the property it comes from. I thought about removing the local and reading `SelectedTreatmentSetSubGroup.OrderNo` directly inside the lambda. FirstOrDefault runs right away, before the increment or decrement, so that would produce the same result. Still, the explicit snapshot shows that the lookup relies on the value before the mutation, and keeping it means nobody has to think about execution order. A clearer name gives that benefit without changing any structure.

The other place is the MH toolbox handler, ChangeMhGroup. There `temp` is the label's DataContext cast to ClinicMHToolboxGroup, and it is used to filter MhSubGroups by IdClinicMHToolboxGroup. I will rename it to `mhGroup`. The comment above it says "temp is null" and has to be reworded at the same time, or it will point to a name that no longer exists. The null case that comment describes stays exactly as it is, because this work only renames.

Scoping needs a check. Each `temp` is declared inside its own if-block, or inside the `list.Count == 0` block in the delete loop. C# rejects a local that collides with one in an enclosing scope, so I need to confirm that no surrounding method already declares `orderNo` or `mhGroup`. The compiler will catch a collision, but I would rather know before building. A field with the same name would not be an error, yet it could mislead a reader. I need to look at the class members too.

Apart from the comment in ChangeMhGroup, nothing outside these methods should be affected. The locals are private to their blocks, and no binding or XAML can reference them. The move-up and move-down helpers for subgroups and for treatment sets are near copies of each other, so I will rename all four consistently. That way they stay visually parallel.

Because nothing about behaviour changes, a test should confirm that behaviour rather than the names. It should check four things. Moving the entry with OrderNo 2 up gives it 1 and gives the previous holder of 1 the value 2. Moving down from below MaxVal makes the matching swap. Deleting an empty subgroup in the middle of 1..4 leaves the remaining ones numbered 1..3 in their original relative order. Selecting a group label filters CurrentMhSubgroups to that group's id. If these pass both before and after the rename, the rename is correct.